When the settings wizard starts an import, it passes the IntegratedMode setting unchanged, for example "DocServerImport.dll". The importer does not seem to list any document types for a name given that way. It should list them whether or not the name carries the library extension.

My guess is that Importer resolves its backend by comparing the name it gets in its constructor against the bare importer name. "DocServerImport.dll" would then match nothing, GetDocumentTypes would do nothing useful, and DocTypes would stay null, as it already does in the existing case that asserts Null. I still need to confirm this by reading the Importer code and what WizardStart passes. I could make WizardStart strip the extension before handing the setting over. I would rather normalise inside Importer, so every caller that reads IntegratedMode straight from the settings gets the same result. The lookup should drop a trailing ".dll", probably without regard to case. A bare name must keep working, and an unknown name must still leave DocTypes null.

The new test builds an Importer named "DocServerImport.dll". It points at the server from SIMPLE_PG_SERVER, falling back to 127.0.0.1, and uses database "simpletest" with user and password "simple" (the password through the existing Secure helper). It calls GetDocumentTypes and asserts that DocTypes is not null. That pins down that the extension-qualified name reaches the same backend as the bare one.